The hex viewer's event handlers for the list control still carry names from a label control that no longer exists: label1_DragDrop, label1_MouseMove, label1_MouseDown, label1_Paint and others. They are all wired to userDrawnObjectListView1, so the names mislead anyone reading the code, the designer wiring, or the tests that call these handlers by name through reflection. I want every handler named after the control it actually serves. Behaviour must not change, and the test suite must keep driving the same handlers as it does today.

Nine handlers for userDrawnObjectListView1's events are still called label1_Something: Paint, DragDrop, DragEnter, DragOver, DragLeave, DoubleClick, MouseDown, MouseMove and PreviewKeyDown. The designer file hooks these up to the list view, and the code-behind partial classes define them. The MouseLeave handler already follows the userDrawnObjectListView1_ pattern, and that makes the stale label1_ prefix stand out even more. The bodies are fine. Only the names are wrong.

I'll rename each method to userDrawnObjectListView1_<Event>, keeping its signature and body as they are, and update the matching subscriptions in the designer InitializeComponent code. I'll leave the control name alone and leave pxHexViewer_KeyDown and the listViewHeader_ handlers as they are, because renaming the control itself would touch much more code. The handlers are private, so the compiler will catch any subscription I miss. It won't catch string-based callers, though.

Those string callers are the tests. They go through a Call helper that looks up the method by name via reflection, and Key also takes a handler name, as in the Shift-click case for MouseDown. If one of these strings is stale, the test fails at runtime instead of at compile time. So I need to update every label1_DragDrop, label1_MouseMove and label1_MouseDown string in the test files, including the tooltip tests that pass the list as the sender. I'll grep for "label1_" across the solution to catch any leftovers. The existing assertions on file loading, cursor position, selection range and tooltip text should pass unchanged, which confirms the rename is purely cosmetic.